The player-state code still refers to the older names for actor kinds, skill data and chat channels: EObject monster/player types, InitiativeSkillData, and the CC_CHAT_CHANNEL_SYSTEM channel. The rest of the client is moving to a single set of definitions. This file should build against those definitions and behave as before. Examples are clicking on a monster or another player, the skill combo lookup, and the "killed by" system message.

PlayerState mixes in identifiers that the related managers are dropping. It decides whether a second click continues by comparing obj.type against (short)EObject.EMonster and EPlayer. It reads PlayerManager.initiativeSkillData into an InitiativeSkillData local. It sends the death notice "你被{0}杀死了!" on ChatMessageChannel.CC_CHAT_CHANNEL_SYSTEM. Neighbouring code is already switching to ActorManager constants, GUIDef ids, and ChatMessageChannel.EMSGTYPE_SYSTEM. DailyLoginManager and VIPManager both send their system notices on EMSGTYPE_SYSTEM now, so this file has to follow or it will drift or stop compiling.

I'll swap the type test to ActorManager.ACTOR_MONSTER and ACTOR_OTHER_PLAYER. The local becomes SkillData. The channel becomes EMSGTYPE_SYSTEM. I'm renaming at the call sites and not adding aliases for the old names, because aliases would keep two vocabularies alive. Some checks still need a look. Do the ActorManager constants hold the same numbers the old enum values held for obj.type? Is PlayerManager.initiativeSkillData now typed as SkillData, with iSkillId still on it? Does the death message still reach the system pane? A test should confirm three things: a second click on a monster or another player still returns true, the combo still resolves the right skillId, and the kill notice still appears.